This report prints its page header (title, company name, city, registration, address) but no entry lines. Whatever table is passed to it, the body comes out empty, so the report is useless for checking entries. Each row should print as one line showing, in this order, the entry, the emission date, the account, the history and the value. The columns come from fixed positions in the data table, not in table order. The history needs most of the width. The entries must appear as soon as data is handed to the report, with no extra call.

Right now the Detail band has HeightF 0 and holds no controls. DataBinding only assigns the table to base.DataSource. Its own comment says cells still need DataBindingControl to show their columns, but nothing in the band could take a binding. So every row produces nothing visible. The cause is simply missing layout and binding, not bad data.

I will put a single-row XRTable into Detail, with one cell per printed field. The fields do not map to consecutive columns of the data table. Entry is column 3, emission 5, account 0, history 1 and value 2. Because of that, the sequential scheme the other reports use, which starts at a column and increments per label, doesn't fit here. I'll build the cells in a loop over 3, 5, 0, 1, 2 and store each index as a string in the cell's Tag. Then DataBinding calls DataBindingControl(this.Detail.Controls, dtb_binding, -1), with -1 meaning "take the column from Tag". The history cell gets 400F and the others 120F, which adds up to the table's 880F width.

The catch is that DataBindingControl is handed the band's controls, which contain the table, not the cells. I still need to check that its body descends through the table's rows into the cells. I also need to check that it honours Tag when the starting index is -1, and that it skips a Tag whose index is at or past dtb_binding.Columns.Count. Otherwise a narrower table would throw. I also have to look at whether Detail, left at HeightF 0F, actually grows to fit a 20F table, or whether its height has to be set. The value column probably wants a numeric format like the other reports use, but that is separate.

A test should bind a small DataTable with at least six columns. It should check that each cell's Text binding points at the column named by its Tag, and that the printed order is entry, emission, account, history, value. It should also check that one detail line renders per row. Another case should pass a table with fewer columns and confirm the report still builds.